On a case's outgoing invoices, users have no way to regenerate the documents of an invoice that already exists, for example after details have changed. Add a "recreate invoice" action that asks for confirmation first, lets the user choose whether it goes out as an EHF invoice, and refreshes the list afterwards.

This controller manages the invoice list for a case, through _iContract for the view and _outgoingInvoiceSA for the server. Nothing here recreates an invoice. The pieces already exist, though. GetSelectedInvoice returns an OutgoingInvoiceOpenPostsBE, which is only a list row. GetOutgoingInvoice fetches the full OutgoingInvoiceBE by Id, and Create sends it to the server. So I fetch the full invoice and pass it to Create, with the EHF flag and what I take to be a recreate flag set true and the last flag false. I still need to check what those two boolean arguments mean before relying on them.

There are guards at each step. With no row selected, I show a "choose an invoice first" message. If the user does not answer Yes to the confirmation, I stop. If the fetch returns null, I quietly do nothing. The EHF question is asked only after all of that. Afterwards, GetInvoices(_iContract.ShowAllInvoices) keeps the user's current filter. The contract needs the new message methods, and the view needs a button wired to this action. Tests should cover: no selection shows the message and makes no server call; declining the confirmation means no Create; and the EHF answer is passed through correctly.